The `Stages` helper in `BodyShopTests` is a dense LINQ chain ending in an `Aggregate` call. It is hard to read and awkward to step through when a playthrough test fails. I want it written plainly, with the same results: the stage after each " -> ", with consecutive repeats collapsed.

Today `Stages` splits the output into lines and keeps those containing " -> ". For each, it takes the second piece of a split on " -> " and cuts that at the first comma. It then folds the pieces with `Aggregate`, appending a stage only when it differs from the last one. So consecutive duplicates collapse, but a stage that comes back later is kept again. I'll rewrite this as a foreach over the lines. It finds the arrow with `IndexOf`, takes the text after it (the separator is four characters), cuts at the first comma, and does the same last-element check with `stages[^1]`. Lines without an arrow are simply skipped.

One small difference: the old split stopped at a second " -> " on the same line, while the loop takes everything up to the first comma. Stage lines probably never carry two arrows, but I'll keep that in mind. With the query gone, `using System.Linq` can be dropped. I still need to check that nothing else in the file depends on it. The existing playthrough test should pass unchanged, since it pins down the stage order.